On the item group pager, tapping or selecting an item doesn't reliably reach the listeners on the pager adapter's events. Pages whose item list is not a ListView crash during auto-scroll. Drag-and-drop is lost whenever the page's root view is not itself the grid. Listeners should always get clicks and selections, auto-scroll should never crash, and dragging should work on any grid page.

When a page is instantiated, the adapter hooks the item list's ItemClick and ItemSelected straight to its own ItemClick and ItemSelected events. That copies the adapter's delegate as it is at that moment. If nobody has subscribed yet, or someone subscribes later, those clicks never reach them. I'll route both through OnItemClick and OnItemSelected, which should raise the adapter's current events at call time with the AbsListView as sender. I still need to check that those handlers exist with the right signatures and null-check the events. The comment above the hookup needs rewording to match.

Auto-scroll casts itemList to ListView and calls SetSelectionFromTop. A GridView page makes that cast null and throws, so I'll use a null-conditional call and skip the scroll. The DragLayer setup takes `view as GridView`, meaning the page root, which is null when the grid is nested. itemList is the real list, so I'll use that and fix its comment too. Tests should cover a late subscriber getting clicks, auto-scroll on a grid page, and the drag layer getting the nested grid.